The command-availability checks on the main ELF target node still read the project's old CMake state and its Busy/Stale values. Meanwhile the other project nodes now report progress through a shared load state. Cancel, build and clean-reconfigure should be enabled according to that shared state, so that all tree nodes agree.

In MainElfTarget, the command-status switch enables CancelBuild while Project.CMakeState.Mode is Busy. Rebuild and the commands grouped with it are enabled whenever it is not Busy, and CleanReconfigure only when it is Stale. The other nodes have already moved to LoadState.Mode with the Loading, Loaded and Failed values. These include CMakeGroupNode, ProjectItem2 and EspIdfMainItem, and the Vitis and CMake projects set LoadState themselves. This node is now the odd one out. It may read a state that no longer gets updated, or one that disagrees with what the rest of the tree shows.

I map Busy to Loading and Stale to Failed, matching how CMakeGroupNode gates its cancel, reload and clean-and-reconfigure commands. The comment about a clean reconfigure for a stale state needs rewording to talk about a failed load. CollapseAll and Configure still return true unconditionally. A test should check three things. CancelBuild is on only while the project is Loading. Rebuild and the commands with it are off only while Loading. CleanReconfigure is on only after a Failed load and stays off once the project is Loaded.